Across the surveying serialization and import code, nullable distances and heights are assigned through conditionals cluttered with explicit (double?) casts on null. Readers have to look past this noise. Make these assignments read cleanly, with no change in what they store.

In SerializeIn, HorizontalDistance, SlopeDistance and SignalHeight are set from a double read from the stream. PositiveInfinity becomes null and any other value is kept. The (double?)null cast exists only because older compilers could not find a common type for null and double in a conditional expression. With target-typed conditionals, the double? property type settles it, so the cast is noise. The same pattern appears in the importers and communication readers, where an empty field gives null. One of them also wraps the computed value in a (double?)(...) cast, and that is just as redundant. I am dropping the casts everywhere rather than rewriting these as if/else blocks, because the one-line form is fine once the cast is gone.

This relies on C# 9 or later. I still need to confirm that the project's language version allows it, or the build breaks. The resulting values do not change. A round-trip test should pin down that PositiveInfinity on disk reads back as null and that a finite distance or height is kept exactly. It should also cover that an empty import field still yields null, not zero.